Turning a stored vector string like "(10.5, -2.25, 3.5)" back into a Vector3 with MathUtils.Vector3FromString gives wrong results. The y part is cut from the wrong span, and z loses a character. On devices whose decimal separator is a comma, the numbers are read in that locale's format. Saved positions should come back exactly, whatever the device's culture.

Today x comes out right only because index starts at 1, so find_index - 1 is the right length. For y, the search for the next comma starts at newIndex, which is the first comma itself, so it finds that same comma again. The Substring(index, find_index) call then treats an absolute position as a length. z uses Length - index - 2, which drops the closing bracket and one real character, so "3.5" becomes "3.". All three Convert.ToDecimal calls use the current culture, so under de-DE "10.5" is not read as ten and a half.

I will start the y search at index, just past the first comma. Its length becomes find_index - index. z's length becomes Length - index - 1, which leaves out only the ")". I will pass CultureInfo.InvariantCulture to each conversion. The leading spaces after the commas stay in the substrings, and I expect Convert.ToDecimal to trim them. The newIndex += find_index line has no effect on the result as far as I can tell, so I will leave it alone. DictionaryUtils' float parsing has the same locale problem and gets the same fix. A test should switch the current culture to de-DE and check that "(10.5, -2.25, 3.5)" parses exactly, with the negative y included. It should restore the culture afterwards.